When the app hits an unexpected error, the error message is supposed to tell the user to report it to the developer. If the error log can't be written, for example because the folder isn't writable, no message appears and the user never learns anything went wrong. The message should appear regardless of whether logging succeeds.

The global error handler builds `msg` from the exception's message and stack trace. It then opens the error log and writes a blank line and `msg`, and calls `Common.ShowErrorMessage`. All of that sits in a single try with an empty catch. So if opening or writing the log throws, control jumps past the `ShowErrorMessage` call and the error disappears silently. Other code is about to route failures like a failed yosou save through `Program.ShowErrorMessage(ex)`, so this path has to actually reach the user.

I'll keep the empty catch around the logging only and call `ShowErrorMessage` after the try block. This keeps the handler from throwing out of itself on a log failure. I'm not catching around the dialog itself. If showing the message fails, letting that surface seems better than hiding it. A test would make the log path unwritable, check that the message is still requested, and check that logging stays unchanged when it succeeds.